The printed wound documentation shows the wrong value for the "Muskel" wound-depth entry. It currently mirrors the "Faszie" checkbox, so a wound that reaches the muscle but not the fascia prints incorrectly, and the reverse as well. The printout should show the muscle depth that was actually recorded, because clinicians rely on it.

In the wound-depth section of the print layout, each depth level becomes a SimplePairTextPrintItem whose value is "X" or "-", taken from a boolean on spec.WoundDepth. Epidermis, Subcutis, Faszie and Knochen/Sehne each read their own property. The "Muskel" row, however, reads spec.WoundDepth.Faszie, which looks like a copy-paste slip from the row above. Muscle involvement is therefore never read when printing. It only echoes the fascia flag.

The fix is to point that row at the muscle flag on WoundDepth, which I expect is named Muscle. I still need to confirm that property name on the model. I'm keeping the label, ordering, font and item type unchanged, so the layout doesn't shift. Nothing else in this block needs to change. A test should build a spec with Faszie true and Muscle false, and then the reverse. It should check that the "Muskel: " pair prints "-" and "X" respectively, independent of Faszie.